The signal adapter code, and the sheet symbol adapter code alongside it, is full of explicit casts and delegate wrappers that add nothing. Examples are returning a List<T> cast to IReadOnlyList<T>, and wrapping lambdas in (Predicate<...>) or (Func<..., bool>) before passing them to FindIndex, Where or FirstOrDefault. This noise makes the node and link building logic harder to read and review. I want these redundant conversions gone so the code reads as ordinary C#, with no change at all in behaviour, ordering or results.

Today the Nodes property returns this.nodes cast to IReadOnlyList<SignalNodeAdapter>. The sub-net builder ends with a cast of signalSubNetAdapterList to IReadOnlyList<SignalSubNetAdapter>. AddNode passes FindIndex a lambda explicitly typed as Predicate<SignalNodeAdapter>. The link-building loops filter Nodes through Where with lambdas cast to Func<SignalNodeAdapter, bool>. Every one of these conversions is one the compiler already does implicitly. A List<T> converts to IReadOnlyList<T> as a reference conversion. A lambda converts to whichever delegate type the parameter expects, and overload resolution on FindIndex and Where is unambiguous here. The casts are pure clutter.

My approach is a mechanical cleanup: drop the casts and delegate wrappers and leave every expression otherwise untouched. I'm keeping the explicit type arguments on Where<SignalNodeAdapter> and First<SignalNodeAdapter>. They are harmless, and removing them widens the change without making the intent any clearer. The same applies to the (IParameter) cast on the FirstOrDefault result in the sheet symbol adapter's DM_GetParameterByName. I'll strip only the Func wrapper there and leave that cast alone. That file's parameter-collection method also gets its IReadOnlyList cast removed from the sorted list it returns. Sorting stays first, so index order through DM_Parameters is unchanged.

The edge cases are about preserving semantics. AddNode still calls RemoveAt on the index found when nodesIds.Add reports a duplicate, and then appends the new node, so the replace-at-end behaviour stays as it is. The link loops still call Nodes.First, which throws on an empty list. The existing comment notes that entries imply at least one node, and I'm not touching that assumption. Nodes still exposes the same underlying list instance, so callers that downcast it would see no difference. Whether anything does that probably deserves a quick search, but it doesn't change with this work.

There are no new tests to write, since nothing observable should move. The existing coverage should pin down three things. A duplicate node id replaces the earlier node and moves it to the end of Nodes. Each sheet entry yields a target link to the first node, and each port yields a driver link from it. Parameter lookup by name still ignores case and returns the first match in sorted order. Otherwise, a clean build with no new warnings is the main check.